The evaluation model adapters name the shared interface three different ways: EvaluationModel.IEvaluationModel, SoilMate.EvaluationModel.IEvaluationModel, or plain IEvaluationModel. This makes the classes harder to read and compare. Every adapter should refer to the interface the same short way, with no change in behaviour.

This class implements updateAnalyte and loadResults with the partly qualified form EvaluationModel.IEvaluationModel. Other adapters use the full SoilMate.EvaluationModel.IEvaluationModel. At least one class sits inside Namespace EvaluationModel, so the bare name IEvaluationModel should resolve there. These adapters probably all share that namespace, but I still need to check each file. I am making the bare name the convention, because it is the shortest and it is already used inside the same namespace. Standardising on the fully qualified form instead would only make the lines longer.

This is a rename only. The method bodies stay the same, including the day-count logic and the try block in loadResults. The risk is name resolution. If any file is not inside Namespace EvaluationModel, the short name will fail to compile, so I have to confirm where each one is declared. Every Implements clause has to change, including the class-level ones. The test is simply that the project builds and the models still dispatch through the interface as before.